A large set of props still cannot be taken apart piece by piece. This includes the collectable locker, workshop table and canister crate, the short and tall crate racks, the blade unit, several hab panels, and collectables such as the carbine, rifle, drone, control desks, obtainium tank, orb reactor, slide rack, deck lathe, monitor dome and pulse coil. Other multi-part props already let players collect each part for a reward, and these should behave the same way. Each part should yield resources as soon as the game starts, mostly Obtainium, with Tanks from the canister crate's canisters. The prop should disappear once its last part is collected.

The multi-part collectable table in `Constants` maps a `PropPrototypeId` to an array of `CollectablePartData`. Each element carries a part `name`, the `obtainedItem`, an `obtainedAmount` and a `requiredResearchId`. The existing entries, such as the one ending with a "base" part that yields one Cluster behind `ResearchId.FixtureDeconstruction`, show the pattern. The props the task lists have no entry at all. Whatever drives collection has nothing to look up for them, so they cannot be harvested part by part. Supplying that data is the whole of the need.

I could give these props one whole-prop yield and skip per-part data. That would break from how every other multi-part prop works, and it would waste the child parts that already give players something to interact with. So I am adding one entry per prop, with one element per collectable part. Repeated parts get the same name, for example five "canister" parts on the canister crate, six "tool" parts plus a "centerpiece" on the workshop table, and seven "crate" parts on each crate rack. Props that are really one piece get a single "hull" or "panel" element.

The array length has to equal the number of `CollectablePart` children the prefab actually has. I believe the code pairs data with parts on that basis, so a mismatch would probably leave a part unrewarded or the prop never removed. I still need to check each prefab's part count against these arrays, especially the hab panels, since they differ: HabPanel1 has a cover and a terminal, HabPanel4 a cover and a panel, HabPanel7 a panel and two covers, and the rest a single panel. Whether the `name` strings must match child object names, or are only labels, also needs a look. I am keeping the names descriptive either way.

For values, I am keeping things simple until balancing. Nearly everything gives 5 Obtainium. The locker's "contents" parts give 10 each, since opening a locker should feel like a bigger find. The canister crate's canisters each give one Tank, which fits what they look like. Every part requires `ResearchId.Base`, so all of this is available from the start instead of sitting behind a deconstruction research the way the Cluster-yielding part does. If that turns out too generous, it is a data-only change later.

There are a few edge cases. Duplicate names inside one array must not cause trouble; existing handling presumably tolerates them, but I should confirm. The prop should disappear only after the final part, not the first. Props whose only part is a "hull" should disappear on the first interaction, so the single-part path also has to work. Nothing else in the map changes; the new entries go in after the existing ones.

A test in `MachineTests` should place a `CollectableLocker`. It should first assert that the number of `CollectablePart` children equals the length of the locker's entry in `Constants.multiPartCollectableMap`, which catches prefab and data drift. Then it should interact with each part in turn and tick, asserting before each interaction that `world.tryGet(locker.propHandle)` still finds the prop. At the end it should check that Obtainium totals 5 + 5 + 3 × 10 and that the prop handle no longer resolves. That pins down both the per-part rewards and removal on the last part.